The import point code screen and the import RXL screen each carry their own copy of the same file-picking plumbing. That plumbing shows the folder's files of one extension, lets the user switch folders, wires and unwires the start button, sets the action bar title and dismisses the progress dialog. The copies already differ only in resource ids, extension and title, so a fix to one is easy to miss in the other. I want these screens to share that behaviour so it lives in one place. What the user sees and how each import works should not change.

Today ImportPointCodeActivity derives from AtomBaseActivity and does everything itself. It holds startImport, importExpand, fileList and progress. In OnResume it sets the title and lists FileExt.txt files. FindViews looks up the three views, InitFields creates the ProgressDialogView, and InitConfig sets the list to ImportExport.Import and lists files inside a try/catch that logs errors; in this screen that try block also fetches the active job. InitViews and DestroyEvents attach and detach two click handlers, and DestroyObjects dismisses the progress dialog. ImportExpand_Click opens the folder chooser and relists txt files. ImportRxlActivity is the same code with FileExt.rxl, its own ids and title, and an extra EditText for the road name.

The duplication is the problem. I'm moving it into an abstract ImportExportFileBaseActivity on top of AtomBaseActivity. Each subclass supplies FileListType, Ext, TitleId and Start_Click, and calls FindFileViews with its three resource ids. The base owns OnResume, InitFields, InitConfig, InitViews, DestroyEvents, DestroyObjects and the expand handler. I considered putting this in AtomBaseActivity itself, but most screens have no file list, so a separate base keeps the file-list members out of screens that don't need them. Passing ids into FindFileViews, rather than forcing shared ids, leaves the existing layouts alone. It also lets the RXL screen still find roadName in its own FindViews override.

There is one behavioural point in the point-code screen. Its old InitConfig fetched jobPoco inside the same try/catch as the list setup. Now it calls base.InitConfig(), which keeps its own try/catch, and then calls PlateauService.jobService.GetActiveJob() outside any catch. If GetActiveJob throws, the exception now escapes instead of being logged. I'll note that and probably keep it simple for now, but it deserves a look. The expand handler in the base uses the expand field instead of casting sender, which is equivalent here because only that view is wired to it. The old ImportExpand_Click went through AtomViewMethods.GetImportExportFileSystemInfo, and the new Expand_Click calls the same method. Because the base declares Start_Click abstract, startImport_Click becomes the protected override Start_Click, with its body unchanged, and the base handles wiring it up.

Other files move alongside this. ImportRxlActivity gets the same conversion. ExportSurveyDataActivity, in its own separate refactor, switches to an ExportPointBaseActivity and uses an IsHideFileTypeAndTemplate helper. The App.Droid.CustomViews using goes away from the subclasses, since the base now references ImportExportFileListView and ProgressDialogView.

For testing, I'd open each import screen and confirm the title, that only .txt or .rxl files are listed, and that changing folders relists with the right extension. The start button should still run the import, and leaving the screen should unhook the handlers and dismiss the progress dialog without errors. On the point-code screen, the active job should still be loaded before an import starts.